The IQ parameter readers in the Gadget IO-Link master class pad the device's response with zeros and then convert it with `BitConverter`. That conversion follows the host's byte order. It also does not match how byte payloads are decoded elsewhere in the project. Reading a bool, byte, ushort, 24-bit value or length-prefixed string should decode consistently and cope with short or empty responses. The public method signatures must stay the same.

Today `ReadIQParameter<T>` and `ReadIQParameterUint24` copy the result of `ReadIQParameterObject` into a `List<byte>` and append zero bytes, two or four, so that indexing and `BitConverter` never run out of data. They then call `BitConverter.ToUInt16` or `ToUInt32`, masking the latter with `0xFFFFFF`. That ties the decoded value to the machine's endianness rather than to any explicit convention. It also allocates up to three times just to guard against short input. The string reader builds a `string` by hand from a char projection. The project probably already has byte-sequence extension helpers (`AsUInt16`, `AsUInt32`, `AsStringUTF16PerByte`) that other code uses. I want these readers to use them too, so that byte order and string decoding have one definition.

So I read `ReadIQParameterObject` as an `IList<byte>` and drop the padding. I use `FirstOrDefault()` for bool and byte, so an empty response still yields false or 0 without the padded buffer. For ushort I take two bytes, and for the 24-bit value I take three, which makes the mask unnecessary. The string path keeps its length-prefix logic. I still need to confirm that these helpers accept fewer bytes than the full width and zero-fill rather than throw. I also need to confirm their byte order matches what callers expect, especially given the `isBigEndian` flag passed to the object read. Tests should cover an empty payload, a one-byte payload for ushort and uint24, exact-width values with known byte patterns, a payload longer than needed, and a string whose length prefix exceeds the available bytes.